This data source class is out of step with the business-layer API that the other data source classes are moving to. Repository switching, the default-repository fallback on login, and the scripting login path still rely on the old calls. They should use the current repository and authentication API so that the project builds and behaves the same as its sibling data sources.

When no repository is selected, the code picks the first repository by name and parses its ID into a Guid. It then hands that Guid to RepositoryManager.ChangeRepository, which now takes a string. I will keep the Guid.TryParse step because it still does useful work. An empty repository list gives a null ID, and an unparsable ID is skipped. I will then pass the parsed value's ToString(), not the raw repositoryID, so the format is normalized. In the scripting branch, the old Login call becomes Authenticate with the same tenant ID, password and flags. The branch still returns LoginInfo.Result afterwards.

The login fallback currently treats an empty RepositoryID, or one equal to Business.Connection.StaticID, as "use the default". I am changing that check to compare against BusinessManager.RepositoryService.DefaultRepositoryIDString, the same value the branch assigns. The condition and the assignment then agree. The comment above still names Connection.StaticID, so it needs updating. The comparison is plain string equality, so a differently cased ID probably won't match. That is worth a look. Tests should pin three things: the first repository by name is chosen, an empty or default ID takes the fallback, and scripting login returns the authentication result.